The "service status changing" dialog freezes while it waits for a service to start or stop. The window does not paint, its progress bar stays still, and the user sees what looks like a hung application. If the service never reaches the expected status, the dialog waits forever. The dialog should appear and animate during the wait, close once the service reaches the wanted status, and give up after a reasonable time instead of hanging.

After running the wait call, the form starts ProgressDummyTimer and then calls m_Controller.WaitForStatus with the target status right away, on the UI thread, before calling Close. That call blocks the message loop. The timer's ticks never get handled, the bar never steps, and the dialog probably isn't even shown before the service is up. WaitForStatus also has no timeout here. I could move the wait to a background thread. The form already has a timer that ticks on the UI thread, though, so I'll make the timer do the polling. I store the target status in a field, start a Stopwatch, and let each tick step the bar, call Refresh, and compare Status. When the status matches, or the watch passes a 30-second limit, the tick stops the timer and closes the form. This avoids any cross-thread Close. I stop the timer before closing so that a late tick can't fire on a disposed form.

To test this without a real Windows service, the form should depend on an IServiceController abstraction instead of ServiceControllerEx. I still need to check that the interface exposes Refresh and Status, and that the existing callers' controllers implement it. The test should pin down that the form's Shown fires while the service is still not running, and that the dialog then closes by itself once the status changes.